The IL hook event CalculateClickWorldPos for tk2dUIScrollbar looks up its target method using a parameter type named in a way that depends on the surrounding namespace. Inside the IL namespace a same-named type could shadow the real one, so the lookup would come back null and the hook would fail. The parameter type should always resolve to the game's real tk2dUIItem, the same way the hook endpoints for other classes resolve theirs.

Right now the add and remove accessors of the CalculateClickWorldPos event call GetMethod on global::tk2dUIScrollbar. They ask for a non-public instance method whose single parameter is written as plain typeof(tk2dUIItem). The declaring type is already written with global::, but the parameter is not. This code sits inside namespace IL, and it probably sits next to generated namespaces named after game types. If any type called tk2dUIItem exists nearer in scope, the compiler picks that one instead. GetMethod then finds no overload and returns null, and Modify or Unmodify is handed a null method. The comment says the match depends on that single parameter, so the exact type matters.

The fix is to write the parameter as global::tk2dUIItem in both accessors so that add and remove always target the same method. I'm not adding a using alias, because the other hook endpoints are to qualify their parameter types inline with global:: as well, for example UnityEngine.Mesh, Camera, MenuScreen and NativeDeviceInfo. Keeping one style makes this consistent with them. The other events in this file should also be checked for bare parameter types. A test should check that subscribing to and unsubscribing from CalculateClickWorldPos resolves a non-null MethodBase whose parameter is the global tk2dUIItem.